Two bugs in the role show screen. Renaming a role writes the old name to the picked-list label, because the label updates before anyone types into the prompt. Switching to a role when none has been shown yet still tries to save a config for a model that does not exist. I want the label to show the name that was actually entered, and no save attempted for an empty role.

In ModifyRoleName, the call to UISubmitInputField.Instance.ShowDialog only opens the prompt. Its callback runs when the user submits. The code that copies RoleName.text into the roleDict label runs right after ShowDialog returns, so it reads the name from before the edit. The fix is to move the label update into the callback, after SetRoleNameText(input). The update should still check that curRole is non-null and present in roleDict. It takes Path.GetFileNameWithoutExtension of RoleName.text, so the label uses whatever SetRoleNameText stored.

When switching roles, CreateRoleShowInfo saves the outgoing role by way of GetCfgFilePath, which reads curControl.mocFile. Before the first LoadSpine there is no outgoing model. curControl may be null, or its mocFile may be empty. I will make the save depend on string.IsNullOrEmpty of curControl?.mocFile rather than adding a separate "first load" flag. The moc file is what the save actually needs, so checking it directly is more reliable.

Tests should cover three things. Submitting a new name updates the picked label. Cancelling the prompt leaves the label unchanged. Showing the first role writes no config file and does not throw.